In the raven skill definitions, the flag that marks a number as a fraction of a whole, shown as a percentage, has the same name as the most common placeholder, "share". Calls therefore read as `Num("share", .50f, share: true)`. It is easy to mix up the placeholder key with the display flag, and "share" does not say what the flag does for values like crit chance, movement speed or eitr regeneration. The flag should have a name that clearly means "shown as a percentage". The values, the placeholders and how each skill displays and behaves should all stay as they are.

Every skill here declares its numbers through a fluent `Num(key, value, ...)` chain, and numbers that are fractions carry a named boolean `share: true`. Examples are Flight's "peck" of .15, Muninn's "crit", "share" and "per-charge", the circling-raven "regen", "run", "life" and "reserve-share", and the "share" entries on Lightning Step, Frost Glide, the club dive, the torch rush and Grapnel. Numbers without the flag are metres, seconds, counts or costs. So the flag controls how a value is read and shown. It does not say that the value is a share of weapon damage.

The name causes the trouble. Many keys are literally "share", and the text strings use `{share}` for "share of the weapon's damage". The flag is also set on values that have nothing to do with damage share, such as Muninn's increased critical strike chance, the rush's "speed" of .6 and the armour skill's "run" of .01. Reading `Num("share", 1f, share: true)` on Grapnel or the dive, a reader cannot easily tell the key from the flag. I want the flag to say plainly that the value is a percentage, so I am renaming the parameter to `pct`.

The code suggests another option: keep the flag and rename the keys instead. That choice is worse. "share" as a key is tied to `{share}` in the description strings and to calls like `Keep("share")` on the dive and Grapnel. Renaming keys would reach into player-facing text and whatever reads those keys by name, and could change behaviour. Renaming a named argument only changes how the calls read. The key, the value and whether the flag is set stay the same at every call site, so the rendered tooltips should come out identical.

Some cases need care. Values of exactly 1f flagged as fractions (dive and Grapnel "share") must still be read as 100%, not as one metre. Values that are not flagged must stay unflagged even when they look fractional, such as Storm's "every" .5 and "interval" .15, Glide's "time" .6, and Flight's "time" .45. I will change only the calls that already pass the flag and leave each one's value untouched. The comment above Flight still says "Values flagged share are fractions". Its wording should follow the new name so it does not point readers to a parameter that no longer exists.

Beyond this file, the `Num` method itself needs its parameter renamed, and any other skill files that pass `share:` have to switch too. Since this is a named argument, the compiler will flag every call I miss, which makes the sweep dependable. I should still search for the string `share:` to catch any remaining uses, and check whether anything inside `Num` refers to the old name, for example in a message or documentation comment.

A test should pin down that nothing observable changes. For a few of these skills (Muninn, Storm, the armour skill and Grapnel), the formatted descriptions should match what they produced before. In particular, `{crit}`, `{share}`, `{per-charge}` and `{run}` should still show as percentages, and unflagged numbers like `{radius}` and `{duration}` should show as plain values. A smaller check could read back the stored flag for a known key, such as Flight's "peck", and confirm it is still marked as a percentage while "range" is not.